TableResizeCellUp and TableResizeCellDown do not behave as their names say. They trigger the general table resize up and down actions instead of the cell-level resize. Scripts that adjust a cell's height in a table therefore get the wrong result. Each method should run the cell-specific resize action.

The wrappers TableResizeCellUp and TableResizeCellDown pass Act.TableResizeUp and Act.TableResizeDown to TableCellBlockRun. Those are probably the table-level resize commands, so a caller who asks to grow or shrink cells runs a different operation. The doc comments describe the parameter as a cell line count, with negative values expanding and positive values shrinking. That points to cell-specific actions, which should be named TableResizeCellUp and TableResizeCellDown on the Act enum. Those members already exist on Act with their command mapping, so this work does not add them. I also need to check what the existing Act.TableResizeUp/Down members are still used for, probably the non-cell wrappers, and leave those alone.

I'm keeping the fix inside the wrappers so TableCellBlockRun stays unchanged. A test should check that each wrapper sends its cell-specific action. It should also check that the n value reaches TableCellBlockRun unchanged for the default of 1, for negative values and for positive values.